The UI preloader in Start is meant to warm up textures and fonts. It assigns every sprite, font and text group in one pass, so only the last assignment is ever on screen when a frame renders. Each asset should appear on screen for a frame so it is actually loaded before gameplay UI needs it.

Right now PreloadTextures runs synchronously from Start. It loops over spritesToLoad, setting preloaderImage.sprite, then over fontsToLoad, setting preloaderText.font and the text to textGroup1 and then textGroup2. Nothing renders in between, so only the final sprite and the final font with the second text group ever reach a frame. The other assets are never drawn and so never warmed. The comment about setting the text twice assumes each group gets rendered, which the current code does not do.

I'll turn PreloadTextures into an IEnumerator that Start runs with StartCoroutine. It will yield null after each sprite and after each text assignment, so every sprite, and every font with each group, stays on screen for a frame. DestroySelf still follows at the end, just frames later. A test should check that the first sprite shows before a frame advances and the last one after. It should then check the first font with the first text group, and that the preloader is still cleaned up after running a little longer.